In the Box script, the field holding the slope-slide velocity is named `slideSpeed2`. That reads like a typo or a leftover copy of the scalar `slideSpeed`, so readers can't tell what it holds. It should get a name that says it is the slide velocity vector, with no change in behaviour.

Box keeps a scalar `slideSpeed` and a Vector3 field called `slideSpeed2`. In OnControllerColliderHit, when the slope condition holds, the field is set to the contact normal rotated about the Z axis (90 or -90 degrees depending on the sign of `normal.x`) and scaled by `slideSpeed`. Otherwise it is set to `Vector3.zero`. Each frame it is added to `accum` in `controller.Move`. The trailing "2" hides the fact that this is the derived direction times magnitude rather than a second speed. I'll rename it `slideSpeedVector` and update the comment above the Move call that refers to it.

The field is private and not serialized, so the rename can't break inspector values and shouldn't affect other scripts. I'd still grep the project to make sure nothing else uses the old name. This is purely a naming change. A test only needs to confirm that a box resting on a slope slides exactly as before, and that on flat ground the slide term stays zero.